The message dialog's user control does not pass its key presses, load events or combo-box selection changes to its view model. Keyboard handling, initial focus and picking an item in a selection dialog therefore cannot work. These events should reach the view model so the shared dialog behaves correctly. The control also still imports OpenCvSharp, which it does not need.

Right now the dialog control's code-behind only calls InitializeComponent and sets DataContext to the CustomDialogViewModel singleton. The dialog logic now lives in the view model and its companion: CustomDialogViewModel holds the handling, and Open_message_dialog waits for the pressed button or for the pick in Custom_content_selected_item. The view, though, has no path for its PreviewKeyDown, the grid and text box Loaded events, or the combo box's SelectionChanged to get there. The least intrusive fix is thin code-behind handlers that forward each event to CustomDialogViewModel.Instance. Since DataContext is already that singleton, the instance is the right target. The selection change goes through Selection_change_command.Execute with the event args, so the command stays the single place where a pick is handled.

Interaction triggers in XAML would be the alternative, but they add a dependency for four events. I still need to confirm that the XAML event names match these handlers and that the view-model methods are accessible. The OpenCvSharp usings can go because nothing here uses them. A test should check that a key press and a combo selection in an open dialog reach the view model and end the waiting Open_message_dialog call.